The purchase order main form is split across several partial class files, and its fields and control declarations are scattered. Control fields and the state properties (DataAccess, Logger, FiscalYear, Fund, VendorId and the rest) sit at the top of a utilities file rather than alongside the other declarations. This makes the form hard to follow, risks duplicate declarations, and keeps the window from being opened and maintained through the designer. The form should keep the same behaviour, with every field declared once in one predictable place. Stale imports in the surrounding files should also be gone.

Right now this partial of MainForm opens with a block of control fields: the buttons, the detail and temp grids, the status strips, the amount, quantity and unit price text boxes, the account control, the budget panel and one label. It also holds CurrentIndex and a "Defintions" region with DataAccess, Logger, PurchaseOrderMemory, InvoiceProp, PurchaseOrderProp, AccessLevel, BillingId, FiscalYear, Fund, ShippingId and VendorId. Because the file is named for utilities, anyone looking for where a control or a piece of form state is declared has to guess. The window-building code that gives the form its layout is being collected into its own partial, and it states that the fields are declared in the main MainForm part.

I want the declarations to live in exactly one part of the class. So I take all of them out of this utilities partial, and they go into that main part. The other way would be to leave them here and point the designer comment at this file. I don't want that, because it keeps declarations under a "Utilities" region where nobody expects them. Once they are gone, the "Utilities" region here holds only the utility methods. The FormUtilities import probably served only what was here. I drop it, but I still need to confirm that nothing left in this file depends on it.

The main risk is a field that ends up declared twice, or not at all. Every name I take out here has to appear exactly once in the receiving part, with the same type and accessibility. That matters most for the getter-only properties DataAccess, Logger, BillingId, ShippingId and VendorId, which only a constructor can set. CurrentIndex and PurchaseOrderMemory must keep their types so the existing code that uses them still compiles. While I'm tidying the other partials, I also remove imports they no longer use. I add the ones now needed, such as CYBELIO.Trends.Data and CYBELIO.Utils, and map FrmPayment as an alias to the payments module's MainForm. In FrmSelectPrint I fix the logger context, which is wrongly tagged with FrmPayment.

Nothing here is meant to change behaviour, so the check is that the project builds and the form still opens and works. Saving, adding lines, printing and authorising payment should all behave as before. The form should also load in the designer without errors about missing or duplicate members.